The library revision tab reads latest library records from a different database than the part form writes to. Parts saved through the form then show stale or missing latest data here. The tab should read the same records the part form stores.

Today the revision tab loads `_latestlis` with `DBCommand.GetLibraryInfosByIds(libraryIds)`. When a latest-data row is picked, it reloads the record by RealId with `GetLibraryInfosThatWantToBringByIds(ids)`. Neither call names an `Apps` target, so both fall back to whatever default `DBCommand` uses. The part form saves through `DBCommand.UpdateData`, which writes to the DataViewer database. If the default is not DataViewer, which is probably the case, the tab reads from somewhere the form never writes. The part list is being moved to DataViewer for the same reason, and the tab should match it.

I'll pass `Apps.DataViewer` explicitly to both calls rather than change the default, because other callers may rely on that default. For the reload by id I'll also pass the bring flags (true, false, false, false, true). I still need to check their positional order against the method signature. `_revisionlis` comes from `DBFindHelper.GetLibraryInfoFromRevisionDB`, and I'm leaving it alone. A test should save a part through the form and then confirm that the revision tab's latest grid and the reload by RealId both return the saved record.